The callback methods in the DownloadXFreeLib event sink have parameter names that are misleading or meaningless. OnFileDownloadStart and OnFileDownloadResume use placeholders like if1 and if2. OnFileDownloadProgress and OnFileSegmentDownloadProgress have names such as segmentIndex, uploadedSize, speed and estimion that don't describe what the values are. Anyone wiring up a handler has to guess what each integer means. The parameters should carry descriptive names that match the data they hold, so handlers are readable and correct. Behaviour must not change.

Each of these methods checks whether its stored delegate (for example m_OnFileDownloadProgressDelegate) is non-null, forwards its arguments in the same order, and returns. Nothing is computed. The only problem is naming. OnFileDownloadStart takes if1 and if2, and OnFileDownloadResume takes if1 as an int and if2 as a string. The progress methods reuse the same names (segmentIndex, downloadedSize, uploadedSize, speed) for two different payloads. On the whole-file progress callback a segment index makes little sense next to a double that is probably a ratio. My reading of the data is this. File progress reports file size, downloaded size, downloaded time, remaining size, remaining time and a rate. Segment progress reports index, segment size, downloaded amount and remaining amount. Start reports file size and segment count. Resume reports the URL, a file id and the temp download file path.

I'm only renaming, not reordering or retyping. Positional order and types are what the native caller and the delegate signatures depend on, so they have to stay exactly as they are. Changing types or adding a wrapper struct would break the call contract. A rename keeps it.

The delegate type declarations probably still use the old or placeholder parameter names, and they need a look so the names stay consistent. Renaming them there is optional because nothing binds by name. Any C# caller that uses named arguments for these methods would break, so I should search for those. A test should fire each callback with distinct values and check that the registered delegate receives them in the same positions, and that a null delegate is a no-op.